When a random source or key-generation spec is passed to this content-encryption key overload, the generated secret key may not have the requested key size. Callers need the key to always match keySize, whichever of random or keyGenSpec they also supply.

Right now the overload calls keyGenerator.init(keySize) first. It then calls init(random) when random is given, and init(keyGenSpec) when that is given. The existing comment already says each init reinitialises the generator. So whenever random or keyGenSpec is present, a later call is the one in effect at generateKey, and the requested keySize is dropped. The resulting secretKey then probably has whatever size the provider defaults to or the spec implies. One alternative is to keep the current order and hope the spec carries the size, but that doesn't cover the random-only case.

Instead I apply keyGenSpec first. I then finish with a single size-carrying call: init(keySize, random) when random is non-null, and plain init(keySize) otherwise. That makes keySize the last word and passes the random source through in the same call, instead of losing it. This does mean keySize overrides keyGenSpec, and I am updating the comment to say so. contentEncryptionAlgorithm, secretKey and algorithmParameters are handled as before.

Tests should generate keys with only keySize, with keySize plus random, with keySize plus keyGenSpec, and with all three. Each case should assert that the resulting key's length matches keySize.